In the serial firmware-update path, the reply to command 7 is held in a variable named `version`. That reply carries more than a version: a flags byte, a value at offset 2, and a capacity at offset 4. The misleading name makes the compatibility and session checks hard to read. Rename it to say what it holds, with no change in behaviour.

Right now the update routine sends command 7 and keeps the reply as `version`. It then checks that reply several ways: the length must be 8, byte 0 must be 1, the U16 at offset 2 must be 160, and the UInt32 at offset 4 must be at least the image length. Byte 1 bit 0 is also read to decide whether command 12 has to free a session left open earlier. With all those fields, calling the buffer a version is misleading. Someone reading the capacity comparison or the session-bit test would guess they relate to version numbers. I'll rename it `info`, since the reply is general device or update information. I'm not splitting it into named fields, because that would change more than this cleanup calls for.

Every condition, offset, and error message stays the same, and the use of byte 1 for the session check stays the same. Nothing else in this routine refers to the old name. The LinuxWindow shutdown code gets the same kind of naming fix, `item` to `transport`. Since behaviour doesn't change, existing tests of the update handshake should keep passing without edits.